The card SMS test assumes the test agent's SmsCount starts at zero and ends at exactly 1. It should send as a user whose seeded row allows sending, and check that the counter rises by one from wherever it started. It should also leave the counter as it found it, so other tests sharing the database are not affected.

CardSms_SendsOne_WritesNoteAndCounter checks several things after the card sends one SMS. One note row is written with the expected text and a numeric JobId. The balance drops by one. Then SmsCount for the Agent user must equal "1". That last check only holds if the row starts at zero and nothing else has sent as that agent. That is fragile on a shared stub database, where tests run in any order. It also ties the send to the Agent user. Whether that user's row allows sending depends on what is seeded, which I still need to confirm.

I'll set publicitems.AgentNumber to "100" through the Pi reflection handle, so the send comes from the admin. The admin's row in the stub db.sql is seeded with limits that permit it. Before sending, I'll read the admin's SmsCount and assert it afterwards as that value plus one. Then I'll write the original value back. Other tests also use and change the UserId 100 row, so leaving it as I found it matters. AgentNumber is shared static state, so I should check whether later tests depend on its value. The balance check stays as it is.